Renumbering a selection of lines in the program editor damages the text around it. After running "Renumber Selected", each renumbered line gains an extra blank line after it, and the last line of the selection gets a line break it never had. Under Mono the selection's end is also computed wrongly at line ends, so text after the selection can be cut or duplicated. Both the main menu command and its copy in the context menu show this. Renumbering should change only the N numbers of the selected lines and leave every line end and all surrounding text exactly as it was.

Today the renumber handler splits the text into three parts: s1 runs up to SelectionStart, s4 runs from SelectionStart + SelectionLength to the end, and the selected text in the middle is split on '\n'. Each piece is rebuilt, with or without a new N number, and "\r\n" is appended to it. Because the split is on '\n' only, any '\r' stays at the end of its piece, so a CRLF line comes back as "\r\r\n". The editor shows that as a blank line. The last piece also gets "\r\n" appended even when the selection did not end with a line break, so a line break appears that was never in the text.

I fix this by appending "\n" after every piece except the last, using count < split.Length - 1. That puts back exactly the separator the split took out. Any '\r' already rides along in the piece, so CRLF and LF both survive unchanged, and a selection that ends mid-line gets nothing added. I considered stripping '\r' and writing "\r\n" back, but that would turn LF lines into CRLF lines, which is also wrong. Restoring the original separator is simpler and true to the input.

The second cause is SelectionLength. Under Mono it counts more characters than Text actually holds at line ends, so SelectionEnding overshoots and s4 starts in the wrong place. I compute the end from SelectedText.Length instead, which matches the string I actually split. The same logic exists twice, in the main handler and in the context-menu copy, so both copies need both fixes.

For tests, the existing expectations lose their doubled newline. I also add a case that drives renumberSelectedToolStripMenuItem1 on CRLF text, selecting from the start of N10 up to, but not including, N14, with a start of 100 and an increment of 5. The test asserts the whole text exactly, including the "\r\n" after each line. That pins down that only the selected lines change, that each one keeps its own line end, and that the lines before and after stay byte-for-byte the same.